A few methods in the game's solar-system and entity code use throwaway names that make them hard to follow. The loop counter used to copy entities into the enlarged array and back is called `i0`. The side-flip check for type 2 and type 3 entities uses `w1`, `p1`, `p2`, `pp1` and `pp2` for the editable width and for the screen positions of the body and the editable area. Anyone reading the flip conditions has to work out what each name means before checking the arithmetic. Please give these locals descriptive names. Behaviour must stay exactly the same.

In the method that adds a moon or asteroid, and in the one that adds three spaceships, an enlarged `biggerEntities` array is built. A running counter called `i0` fills it from `system.entities` in a foreach. Then `i0` is reset to zero and reused to copy everything back into a fresh `system.entities` of the same length. The counter is just a write index into the destination array, so I'll call it `index` in both places and both methods. Each method declares it once and resets it before the second loop. A single name per method is fine, and the scopes don't overlap.

The side-flip logic for entity types 3 and 2 is where the short names hurt most. `w1` is `entity.GetEditableWidth()`. `p1` and `p2` are the body's screen coordinates: `bodyPosX` and `bodyPosZ`, offset by the camera and the screen midpoint. `pp1` and `pp2` are the screen coordinates of the editable area's corner: midScreenX minus the width minus camPosX, and midScreenY minus half the editable depth minus camPosZ. I'll rename them to `editableWidth`, `bodyScreenX`, `bodyScreenZ`, `areaScreenX` and `areaScreenZ`. The Z names follow the `bodyPosZ` and `camPosZ` they come from, even though they are built on `midScreenY`. That matches the existing comment, which talks about depth.

I'm not extracting a helper for the copy loops or replacing them with `Array.Copy` or a list. The comment notes that the second copy leaves the same contents, but the task is naming only. Changing the structure would widen the review for no behavioural gain.

Some care is needed with edge cases. The two flip checks run one after the other and both mutate `GameState.bodyPosX`. The second check reads `bodyScreenX`, which was computed before the first check ran. The renamed locals have to keep that exact order of evaluation. No value gets recomputed between the checks, and none gets hoisted.

The conditions keep the same comparisons: `areaScreenX - 2` on one side and `areaScreenX + editableWidth + 2` on the other. Each also requires `bodyScreenZ` to equal `areaScreenZ` plus half the depth. `GetEditableDepth()` is still called inline where it was before. With the longer names these conditions no longer fit on one line, so I'll wrap each at the `&&`.

Nothing else should need to change, because all of these are locals. I should still search the file for any remaining `i0` or `pp1` in other methods, to keep the naming consistent. A test for this would pin down behaviour. After adding the asteroid/moon or the three spaceships, `system.entities` should hold the original entities in order, followed by the new ones. For the flip check, placing the body exactly two columns left or right of the editable area, at half depth, should shift `bodyPosX` by width plus two and set `camPosX` to match. It should also toggle `flipSide`. One column off, or at another depth, should change none of these values.